No test yet checks what happens when a ripe crop is harvested. The suite needs one covering both ways of harvesting, by hand and with the sickle. In each case the produce should go into the player's inventory and the field should be left empty but still tilled. That way a regression in harvesting is caught.

Existing tests grow a crop to "ripe" and check that its HarvestItemID is 5201, but nothing checks the harvest step itself. I want one test that plants two fields from seed 5101 using the same helpers: Start, Console, Face, HoeAhead, Slot, Press and Run("wait 41"). One field is to the left and one is below the player. Using both lets a single ripening wait cover both harvest paths. The tool-slot indices come from the order of the addtool and additem commands. It's probably worth confirming that slot 4 is an empty hand and slot 0 is the sickle, and not assuming it.

The test should pin down several things. After the hand harvest, Count(local, 5201) is 1, Content is null, and the field still evaluates true, which probably means it stays hoed and is not removed. After turning left and using the sickle, the count becomes 2 and that field's Content is also null. Checking the count after each harvest catches double yields and lost items separately. No production code changes here.